When a key model is given a new trigger object, anyone bound to its repeat delay keeps seeing the old value. Other trigger-derived values such as the fire limit, maximum value and enabled state are re-announced, but the repeat delay is not. The bound UI should refresh the repeat delay too whenever the trigger is replaced.

When Trigger is set, the view model runs a group of NotifyPropertyChanged calls for the values read from the trigger: MaxValue, IsEnabled and FireLimit, probably among others. RepeatDelay is also read straight from Trigger.RepeatDelay, but it is missing from that group. So a view bound to it shows a stale delay after the whole trigger is swapped. Setting RepeatDelay directly already notifies, which is likely why the gap went unnoticed. The simplest fix is to add RepeatDelay to the same block. I prefer that to having the RepeatDelay setter or anything else raise it separately, because it keeps every trigger-derived value in one place.

In the existing view model test, the change counter is checked before the trigger is replaced, so that count stays as it is. I will attach a fresh PropertyChanged listener that records property names, then assign a new KeyTrigger with a different RepeatDelay. The test asserts that "RepeatDelay" appears among the announced names. I will not assert on ordering or on an exact count, so the test does not break when other derived properties are added later.